In the world tour list row, the three values read from a team's index data are held in locals named as league level, team level and team index. In practice the first acts as the difficulty (it is cast to the level type for the average-ability lookup) and the second as the league within that difficulty, which is what goes to the side window's bottom info. The misleading names make the row hard to read and easy to misuse. Rename the locals in both the row setup and the click handler so they describe what the values are, with no change in behaviour.

The row setup and the `TeamLevel` branch of the click handler both call `GetIndexTeamIndexData` on the team, getting three `ushort` out values named `usLeagueLevel`, `usTeamLevel` and `usTeamIndex`. Those values then feed `GetPlayTeamInfo` to look up the play record. In the setup they also feed `GetAverageAbillityTourTeamPlayers`, where the first is cast to `WorldTourUI.LevelType`, and `SideWindowScript.SetBottomInfo`, which receives the second. The click handler also logs all three with `appLog.LogWarning`.

The trouble is only in the names. The first value acts as a difficulty. There is already a comment saying the league level is used directly as the difficulty value, which is a sign the name was confusing someone. The second value does not look like a team level either. It is the league's position within that difficulty, since the team index is the third value. A reader who sees `usTeamLevel` passed to `SetBottomInfo` next to `eLevelType` could easily think something is mismatched. I will use `usDifficulty` and `usLeagueIndex`, and leave `usTeamIndex` as it is because it already fits.

I could also rename the parameters of `GetIndexTeamIndexData` and `GetPlayTeamInfo` in the data manager, or split out a small struct for the three values. I am keeping this to the locals in this file. It is a readability fix for this reader, and touching the data manager's signatures or call sites elsewhere would widen the change without changing any behaviour. The manager's own parameter names still need a look. If they carry the same misleading wording, they deserve the same treatment separately. I am not assuming how they are named now.

Because this only renames locals, every call must keep its argument order exactly. `GetIndexTeamIndexData` still fills difficulty, league, team, in that order. `GetPlayTeamInfo` still takes them in the same order. The `LevelType` cast still applies to the first value, and `SetBottomInfo` still gets the second. The debug log keeps the same three values separated by spaces, so its output text is unchanged. In the click handler the declaration sits inside a `case` without its own braces. The new names must not clash with anything else declared in the same `switch` scope, so I need to check the other cases for a local already called `usDifficulty` or `usLeagueIndex`. The comment about the league level serving as the difficulty becomes slightly out of step with the new local name. Its meaning still holds, since the index data's first field is what it describes, so I leave it alone.

Nothing else in the file should reference these locals outside the two methods. They are method-scoped, so no other file depends on them. A full project build is still the check that no stray use of the old names remains in these two methods.

For tests, the point is that behaviour stays identical. A test should build a row for a team whose index data has distinct difficulty, league and team values, and check a few things. `GetPlayTeamInfo` should receive them in that order. The average-ability lookup should get the difficulty as its level type. When the row is the selected team, `SetBottomInfo` should receive the league index. A click on an unselected team in the `TeamLevel` scene should query the play record with the same triple. Using three different numbers makes it obvious if any two were swapped during the rename.